The level tests need to crash the car head-on into an obstacle or a pillar on the road. Today a test has to know an object's exact name and work out an offset by hand. Tests should be able to ask for any active obstacle of a given kind and have it placed where the car's next step hits it.

Right now Place looks up the first active object with a matching name and moves it to the car's position plus a caller-given offset. The new level tests' Die helper only knows a kind, such as "Obstacle" or a pillar tag, so I'll match on the tag instead. Since several tagged objects could be purely decorative, I also require a Collider, because only something with a collider can actually be hit. Keeping the optional offset lets side-hit tests such as the LeftSide one still place things precisely.

For the default, the obstacle should sit just ahead on the car's axis, close enough that the next step reaches it. I'll put it at (1 + the collider's size.z)/2 plus 0.35 in z. That size member probably assumes a BoxCollider, so that still needs a look. A test should check that Die ends with the game paused and respawnReady set.